The 1920x1080 virtual resolution the whole game is laid out in is written as bare numbers all over the code. It appears in the main game setup (the screen vector, player panel positions, the main render target) and in several menu and lobby screens that draw the background or centre text. It should be stated once and referred to by name everywhere. Then the intent is obvious to readers, a typo in one copy cannot quietly misplace something, and any future change to the virtual size happens in one spot. Layout and rendering must stay exactly as they are today.

Today the game setup fills in GameParameters with layout values, many of them computed against a fixed 1920x1080 space. The comments say this is deliberate, that layout is worked out in 1920x1080 whatever the real mode is. Screen is built from the literals 1920 and 1080, and the human and opponent player panels are centred with (1920 - Joueur.Width) / 2. The human panel's Y is 1080 minus Joueur.Height minus EcartV. mainRenderTarget is created at 1920 by 1080 regardless of the back buffer. The same pair appears again in the other screens' background Rectangle draws, in the bonus menu's tailleEcran, and in the end-of-game message centring. Nothing is wrong at runtime. The problem is that the number is duplicated and its meaning is implicit.

I'm adding WidthFullHD and HeightFullHD on GameParameters and using them everywhere the literals appear. The naming follows the existing CardG.WidthFullHD and bonusMenu.WidthFullHD. I could have read everything from GameParameters.Screen after it is set, but that is a Vector2 of floats, and RenderTarget2D and Rectangle want ints, so casts would pile up. It would also tie the other screens to initialisation order. Integer constants avoid both problems.

One edge case is arithmetic type. The player panel expressions are currently int arithmetic, and they stay int only if the new members are ints. In posMsg.X the old code used 1920.0f, but MeasureString returns a float, so the subtraction is still float and the division by 2.0f is unchanged. tailleEcran receives an int that is implicitly converted to float. I'm leaving other values such as posMsg.Y = 540 and the EcartH/EcartV margins alone. A quick check should confirm that the render target size, the background rectangle and the panel positions come out at exactly the same pixel values as before.